The banner-building code and the tutorial-menu code in SceneHome clone objects with bare, unqualified `Instantiate` calls. Because SceneHome derives from AbstractScene, a reader cannot tell at a glance whether these calls go to the engine's object-cloning routine or to some member that the scene hierarchy declares, and such a member added later would silently change them. These calls should plainly and reliably use the engine's standard cloning routine for the short and long news banners, the DorbetorID and Noah banners, and the copied tutorial menu button. How each clone is positioned, parented, named and wired must not change.

Today SceneHome creates several UI objects by calling `Instantiate` with no qualifier. In the news loop, each news item gets a short banner cloned from `mBarBannerS` and a long one cloned from `mBarBannerL`. Outside the tutorial, the DorbetorID banner pair appears when `DataManager.IsRegistDorbetorId()` is false, and the Noah banner pair appears when `NoahManager.GetOfferFlag()` is true. In the tutorial flow, the menu button found through `ProjectUtil.findObj` is cloned into `mTutorialMenu`. In a MonoBehaviour subclass these calls compile to whatever `Instantiate` the compiler finds first when it walks up the class chain, which here begins at `SceneHome` itself and then continues through `AbstractScene`.

That lookup is the weak point. If `AbstractScene` or anything between it and the engine base declares its own `Instantiate`, whether it hides the engine method or adds an overload that wins resolution, then every one of these call sites binds to it without any warning. I haven't checked whether such a member exists now. Either way, the intent here is plain engine cloning, and the source should say so rather than rely on member lookup. Qualifying each call as `GameObject.Instantiate` reaches the static engine method through the `GameObject` type. That type inherits the method from the engine's base object class, so resolution no longer depends on what the scene hierarchy declares.

I considered two other options. Renaming or removing a possible base-class member would touch shared code that other scenes may use. Writing `UnityEngine.Object.Instantiate` would also work, but it is longer, and `GameObject.Instantiate` matches the `GameObject` variables the results are stored in. I'll keep the explicit `(GameObject)` cast on the tutorial-menu clone as it is, since the result type there follows the argument and the cast is harmless. I'll qualify every unqualified `Instantiate` in the file, not only some of them. A mix would leave the same ambiguity in the places I skip, so I'll search the whole class for remaining bare calls.

Behaviour after the clone should stay exactly as it is. That covers `localPosition` set to `posDef`, `SetParent` with `worldPositionStays` false, the `Banner` component and its banner data, names taken from `newsId` (which `ClickBanner` parses back), the `onClick` delegates, `setLoop(true)` on `HsDragScroll`, and the layer and name copying on the tutorial menu. None of those lines need to change. One edge case worth a look is the tutorial button lookup: `findObj(...).gameObject` is dereferenced before cloning, so a missing button would fail there as it does now, not in `Instantiate`.

A test should confirm that the banner scrolls get the same number of children as before, one short and one long per news item plus the DorbetorID and Noah pairs when their conditions hold. It should also check that those children keep the expected names and components, and that the tutorial mask holds a menu clone named after the original button. Ideally it would also show that a dummy `Instantiate` declared on a scene base class does not capture these calls.